Reading or writing controller parameters sometimes looks as if it never finishes. When the controller reports completion quickly, the read or write state can stay Active, so callers polling ReadParamActive or WriteParamActive wait until they time out. Completion should always be seen.

Right now WriteModifiedParams and ReadParams first call into Program and only then set mWriteParamState or mReadParamState to S320CommState.Active. The comments say this ordering was chosen so that a throwing call leaves the previous state. The problem is that the program can report completion on its own thread before the call returns. That completion probably sets the state to done or error, and then our assignment of Active overwrites it. The operation stays marked Active forever, and a caller like the example host, which waits on Not Controllers.ReadParamActive, times out.

I'll set Active before making the call in both methods and update the comments. The cost is that a call that throws now leaves the state Active rather than the previous state. I still need to check whether callers or the cancel path reset it in that case. A test should pin down fast completion, meaning completion reported before the call returns, for both read and write, and assert that the state ends as done rather than Active.